In the IK scene, only the end member of the three-joint chain can be grabbed and dragged. Dragging the middle joint directly does nothing. Every member apart from the root should be draggable, so that the middle joint's bend limit can be exercised by hand.

Right now the IK scene setup gives only members[2] a BoxCollider, sized 40 on each axis, and a DraggableIKMember. A click on members[1] has nothing to hit, so the middle joint can only move indirectly. That joint is the one carrying the FixedAngledPair constraint: it starts a quarter turn, 90 degrees, from members[0], with 180 degrees of freedom. I want a player or a test to be able to drag that joint itself.

The simplest fix is a loop from index 1 to members.Length that gives each member the same collider and drag component. Index 0 stays out of it because it is the fixed base. The collider size stays at 40, but with two boxes now in the scene, clicks near where they meet could pick either one. That is worth checking against the member spacing.

A test should load the IK scene, press the mouse on the middle member, drag it upward and release. It should then check that the angle at members[1] between its two neighbours is still at least about 90 degrees, which shows the constraint holds when that joint is dragged directly.